An ext4 file made only of zeroes has no extents, so reading it today returns nothing, and the command-line tool would go on to write a null buffer. Such a file should read back as zeroes of its full size, in every image form, and the forms tests should cover it.

When an inode has no extents, ReadInodeData returns null, and the reader's other fixes now make that case give a zero buffer of the file's size. The forms test builds its tree from TestImages.SampleFiles() and checks every file against that same dictionary, so no file in it has zero extents. I want one that is all zeroes. mke2fs gives such a file no extents, which is exactly the hole-only path.

I'll add a static Files dictionary that copies SampleFiles and adds data/zero.bin as 4096 zero bytes. It feeds both the Lazy Forms builder and Ext4BrowsesAndReadsInEveryForm, so the built tree and the expected contents cannot drift apart. Since this is a superset of SampleFiles, nothing else in the test has to change. The test then pins that the zero file reads back non-null, 4096 bytes long, and all zeroes in raw, sparse, super, sparse super and chunk-set forms. Whether its inode lands in group 0 or group 1 probably does not matter here.